The nickname popup in the lobby and the leaderboard panel can be opened but not properly dismissed. Pressing Cancel on the nickname popup should close it. Reopening the popup from the nickname display should bring it back without the old validation error showing. The leaderboard should have a Close control that hides it, and its rows should be released once it closes, so no stale rows stay around.

In the scene setup, the nickname display button only calls lobby.OnNickanmePressed. The displayNameCancelButton has no listener, so Cancel does nothing. The leaderboard also has no close control: it is hidden at build time and shown only by LeaderboardButton. I'll follow the lobby's own pattern, where the opener shows a panel and Cancel hides it. Cancel will call displayNamePanel.SetActive(false). The nickname display will set the panel active and then call OnNickanmePressed. The leaderboard gets a "Close" button that deactivates its GameObject. I'm not adding a new method on the lobby, since activating and deactivating the panel belongs with the other wiring in GameScene.

The test needs to pin down several things. First, Cancel hides displayNamePanel after the length error appears. Second, clicking nicknameDisplay again leaves displayNameErrorText inactive. That probably relies on OnNickanmePressed resetting the error, so I need to check it does. For the leaderboard, I'll press the toggle with a real click instead of setting isOn, then click "Leaderboard/Close", step one frame, and assert every row object is destroyed. That last check assumes the leaderboard clears its rows when it is disabled, which needs confirming.